The native string setters on the mosaic rule wrapper (sort field, sort value and where clause) take a raw byte pointer. Each caller has to build its own UTF-8 buffer, pin it and keep it alive for the call. That makes these entry points awkward to call and easy to get wrong. The same pattern shows up across many generated wrappers. I want these setters to accept a managed string and have the runtime marshal it to UTF-8 automatically, so callers pass text directly and the wrappers stay consistent.

Today SetSortFieldNative, SetSortValueNative and SetWhereClauseNative are DllImport declarations whose value parameter is a byte*. Every caller has to produce a null-terminated UTF-8 buffer, hold it fixed across the native call, and then clean it up. The sibling setters that take handles, such as setRasterIds and setViewpoint, don't have this problem; only the string ones do. Other wrappers follow the same pattern for where clauses, captions, titles, labels, API keys, URIs, country codes and order-by field names, so I'm treating this as one sweep across all of them.

I'll change the parameter to a string annotated with MarshalAs(UnmanagedType.LPUTF8Str). The marshaller then allocates the UTF-8 copy, null-terminates it, and frees it after the call. The native side still receives a char pointer, so the ABI is unchanged. I'm keeping the existing DllImport attributes, entry points and ExactSpelling as they are. Switching these to LibraryImport would be a separate and larger change, and at least one file already notes that its string DllImport can't be replaced that way.

Every call site of these three methods has to change. The callers currently convert through Interop.PassStringToCore, which elsewhere yields a CoreInteropString. They need to pass the managed string straight through, or whatever that helper now returns, and that needs a look at each call site. Null values need attention: LPUTF8Str marshals null as a null pointer, so I should check that the native setters accept null the same way they did with the old buffer path. Tests should round-trip non-ASCII text through set and get for each property. They should also pin down null and empty strings, and a where clause with quotes and multibyte characters.